The helper methods in this CAD recognition code use placeholder local names such as num, num2, num3, list2, item2, item3, item4, item9, item10, text and typeList2. That makes it hard to follow what each value means, for example which value is the top or bottom search bound of a storey or which list holds solid faces. Give these locals descriptive names that say what they hold, so the code reads clearly for whoever maintains it. Behaviour must stay exactly as it is: the same bounds, filters, collected names and return values.

The helpers read poorly because their locals carry no meaning. In the column search, num is a 4000 mm default storey height converted to Revit units. num2 is the upper bound: 500 mm below the up level, or elevation plus that default when there is no up level. num3 is the lower bound: 500 mm above the down level, or elevation minus the default. These values then set the Z of the Outline for TopPlane and BasePlane searches. A reader has to track the ternaries to learn this, so I want names like defaultStoreyHeight, topBound and bottomBound.

The same issue appears elsewhere. In the two level-sorting loops, num is the elevation difference to referenceLevel and serves as the hashtable key, so offset fits. In the face-curve gathering code, list2 holds the faces of each geometry object and is reset on every iteration, item2 is an object inside GetInstanceGeometry, and item3 is a face that is turned into a CurveArray. In the type-name collectors, item3, item4, item9 and item10 are a PipeType, a PipingSystemType, a DuctType and a MechanicalSystemType. The storey-height method's num is the height that gets converted to millimetres and rounded up. In the name picker, text is the chosen name and typeList2 is the current candidate.

I am doing a straight rename and nothing else. Restructuring is tempting in places. The CurveArray that is allocated and then immediately overwritten is one. The per-iteration reset of the faces list is another: it makes the declaration's initial list redundant. I leave both alone, because touching them mixes behavioural risk into what should be a mechanical change. I also keep names that are already clear or shared with untouched code, such as list, hashtable, elevation, upLevel, downLevel and the numbered collectors like filteredElementCollector7, so the edit stays small. The text variable in the duct branch is declared outside the loop and probably used elsewhere in the method, so I leave it as is.

The new names must not collide with anything already in scope. Inside the face loop, face, faces and instanceObject need to be free. The foreach over typeList needs typeName, and chosen must not clash with the parameter. In the storey-height method, storeyHeight must be unique. In the method that already declares upLevel and downLevel, I need to confirm that topBound and bottomBound are not used further down, which is worth a quick look before building. Each rename must cover every use, including the Outline construction in both the TopPlane and BasePlane branches.

Nothing outside these methods should need to change, since all the names are locals and the public signatures stay the same. The comments next to the code already describe the behaviour in terms of the 500 mm offsets and the 4000 mm fallback, and they stay accurate.

For verification, a compile proves that every reference was caught. Beyond that, the existing behaviour should stay pinned. The top bound is the up level minus 500 mm, or elevation plus 4000 mm with no up level, and the bottom bound is mirrored. The storey height still rounds up, so 3000.4 mm gives 3001. The name picker still returns the first name containing "0", otherwise the first entry, and still throws on an empty list. Duplicate level offsets still keep only the first level seen.